When a template's column list is replaced from a spreadsheet import, the rows written to m_bk_tp_columns do not carry the template's topic, so the topic column is left at whatever the table defaults it to. Columns saved this way must record the same topic as their template, so that lookups by topic find them just like columns created through other paths.

The replace routine in CLS_EXCEL_IMPORT_CNF builds one batch. It first deletes the template's existing rows from m_bk_tp_columns. Then, for each row of the DataTable, it adds an INSERT listing templateCode, description, code, type, idx and ColumnType, with the statements separated by "go" lines. topicCode is never written. The topic belongs to the template and not to any spreadsheet row, so the DataTable cannot provide it. Reading it in VB first would mean an extra round trip and extra handling when the template is missing. I'd rather have each INSERT take it inline with a scalar subquery on m_bk_tp_templates where code equals templateId. This keeps the routine to a single batch and a single ExecuteNonQuery call. The other values keep their current Trim and quote-doubling handling.

Edge cases: if no template row matches, the subquery returns NULL, so the column's nullability decides whether the insert fails. It is probably worth confirming that in the schema. If code is not unique in m_bk_tp_templates, the subquery raises an error. I also need to check that topicCode has compatible types in both tables. A test should replace the columns for a template that has a known topic, then assert that every row in m_bk_tp_columns for that templateCode carries the template's topicCode. It should also assert that the earlier rows are gone and the descriptions and codes round-trip, including values with apostrophes.